In the Trawertyn gate pattern, several profiles are drawn from a dimension that has been chopped to a whole number first. This affects the front profile width, the lengths of the horizontal 60x60 profiles that start at Lc, and the length of the dashed 60x20 profiles. When Lc or Hprofile has a fractional part, those elements come out slightly too short, or offset from their neighbours. The neighbours are placed with the full-precision value. The result is small gaps or overlaps in the drawing and in the cut lengths. Every element should use the exact dimension so that the parts meet cleanly.

Right now profilCzolowy gets SzerokoscProfil = (int)Lc * wspKier. The horizontal 60x60 profiles at the bottom edge, the falbana level and the Hd-high piece get DlugoscProfil = (Ln - (int)Lc) * wspKier. The dashed 60x20 piece gets DlugoscProfil = (int)Hprofile. The same horizontal profiles are placed at XWstaw = PktStartBrama.X + Lc * wspKier, and that uses the untruncated Lc. So whenever Lc has a fractional part, the two sides disagree. The front profile is narrower than Lc, and the horizontal profile starts at the true Lc. Its length is computed as if it started at the truncated one, so it overruns the far end at Ln by the lost fraction. The (int) on Hprofile drops the fraction in the same way. The casts look like leftovers from when these properties or the inputs were integers.

The fix is to drop the casts so each expression works in the same type as its neighbours. I'm not adding rounding, because rounding would still disagree with the untruncated XWstaw. Before that I need to check that SzerokoscProfil and DlugoscProfil accept non-integer values. If any of them is still declared int, the cast-free expressions won't compile, and that declaration has to change too. Lc, Ln and Hprofile should also be declared with a fractional type; otherwise removing the cast changes nothing. In the SodalitMD7 pattern, redundant (double) casts around wspKier and DRamy are being dropped as well. That suggests those values now carry types where the plain arithmetic already works, and it's worth scanning the other patterns for leftover (int) casts.

A test should build the Trawertyn gate with a fractional Lc, for example ending in .5, and assert two things. The front profile width should equal Lc exactly. The horizontal profile starting at Lc should end exactly at Ln. A fractional Hprofile should likewise give a dashed profile of exactly that length. An integral Lc must produce the same output as before.